A number of plausibility messages can be raised by the checks today but have no assigned severity in the central message-to-severity table. These include most of the motor (Kfz) checks, such as FIN, HSN/TSN, registration, season plates, no-claims class, Kasko-Plus and driver cover. A few household and glass checks are also missing. As a result, their severity is undefined, so they cannot be reliably shown or filtered as errors versus hints. Every message the checks can emit should have an explicit severity. Informational notices should be reported as hints, not blocking errors.

The table I am looking at is a dictionary initializer keyed by PlausiMeldungsID with a BT_ST_Meldungsart value for each entry. It currently ends with FehlerÜberspannungsVersicherungssummeFehlt. Anything not listed has no severity here. The checks now raise descriptive IDs such as FehlerMobiliarverglasungUndMobiliarUndGebaeudeverglasungFehlt instead of the numbered AllgemeinPlausi codes, and the resource class is gaining texts for the Kfz IDs. So without entries in this table those messages probably fall through whatever lookup reads it, either by throwing on a missing key or by getting a default severity. I still need to check which of the two it is, but both are wrong.

Building the severity into each call site would mean touching every check and would duplicate decisions that already live in one place. The map is the established single source of severity, so I am extending it. I will add one entry per ID, in the existing style, with blank-line spacing between the new entries. I am starting with FehlerFamilienschutzFehlt, FehlerMobiliarverglasungUndMobiliarUndGebaeudeverglasungFehlt and FehlerVerwaltungsbezirkUngültig. After those come the long, roughly alphabetical run of Kfz and product IDs, from AmtlichesKennzeichenNichtKorrektGeschrieben to WeitereFahrzeugartNichtPassendZuLeistungsklasseUndHubraumklasse. INTERNER_FEHLER goes in as well.

Almost everything maps to Fehler, because these checks block a quote or contract when they fail. Three are notices that something was adjusted or dropped rather than refused, so they get Hinweis. Those are KfzSaisonkennzeichenFahrleistungGeaendert, ProduktAnweisungenZuHalterwechselUndWohneigentumNichtZulaessigDatenNichtUebernommen and ProduktWohneigentumDatenZuLoeschen. I do not use Exception or Error. Elsewhere those severities are being replaced by Fehler when BT_Exception is built, so Fehler is the value to standardise on.

Some IDs have odd spellings, such as HalterDatumIstNichtflllt and the "Escpektv" in the two ZusatzVGesperrt IDs. It is unclear why they read that way. The enum members and resource properties use the same spellings, so I keep them exactly as they are rather than "fixing" them here. A rename would have to happen everywhere at once.

The main risk is duplicates. A collection initializer calls Add, and a repeated key throws an ArgumentException when the dictionary is built. Because this is probably a static field, that would break every plausibility run rather than a single check. I therefore need to confirm that none of the new keys is already further up the table. That matters most for the near-pairs FehlerVerwaltungsbezirkUngültig and VerwaltungsbezirkIstFalsch, which are distinct members. It is also worth checking whether FehlerPaketUngültig, which is getting a resource text, already has a severity entry. Other files need the matching enum members and resource strings, and the call sites in the Sach and Kfz checks need to switch to the new IDs. Those changes sit outside this table.

A test should build the table and assert that it does not throw. It should also iterate over every PlausiMeldungsID the checks can emit and assert that each one has an entry, so the next new ID cannot slip through. Finally, it should pin the three Hinweis mappings and a sample of Fehler mappings, for example FinIstNichtGesetzt and INTERNER_FEHLER. That catches an accidental severity change. A check-level test, such as the glass check raising the Mobiliarverglasung ID and having it reported as Fehler, would cover the whole path end to end.